The ad banner and splash wrappers pass raw Android integers to Java calls: 13 for centring, 12 for bottom alignment, and 0 and 8 for visibility. Each one needs a comment to explain it. The goal is code that reads by meaning, so placements and visibility are clear and hard to mistype.

In this ByteDance wrapper, the layout step builds a RelativeLayout$LayoutParams at MATCH_PARENT × MATCH_PARENT. It then calls addRule with a literal 13, and a comment says that is CENTER_IN_PARENT. The hide path calls setVisibility with a literal 8. The ByteDance banner, 4399, MeiZu, SSP and Mul wrappers repeat the same pattern: 12 for ALIGN_PARENT_BOTTOM, 14 for CENTER_HORIZONTAL, -1/-2 for size, and 0/8 for visibility. The comments next to those numbers are the only thing that says what they mean, and nothing checks that they agree with the values.

I'll use one shared set of named values. AndroidConstants holds the RelativeLayout rules, View holds Visible and Gone, and the size names already in use sit alongside them. Every wrapper then reads the same way, and the explanatory comments can go. Adding named values per file would let them drift apart. The new values must equal the old literals exactly, since Android interprets the integers. A test should pin CENTER_IN_PARENT=13, ALIGN_PARENT_BOTTOM=12, CENTER_HORIZONTAL=14, Visible=0 and Gone=8. The SSP file still has some stale numeric comments that I should probably tidy up too.